The About screen test checks only the version text, not the copyright line. The copyright should show the build year, and the test should confirm this so that a wrong or stale year on the About screen is caught.

Today the test opens the company and goes to AboutActivity. It checks that the view appVersionTextTextView holds SharedStrings.AppVersionText, formatted with AppInfo.Instance.Version, App.BuildNumber and the short date of App.BuilDateTime. Then it taps customer support. Nothing checks the copyright text, so a hard-coded or missing year would go unnoticed. I want one more assertion right after the version check, while we are still on the About screen. It should compare copyrightTextTextView with SharedStrings.AboutCopyright formatted with App.BuilDateTime.Year.

I take the year from the build timestamp, not from the current date. The version line already uses the build date, and the build year keeps the test from depending on when it runs. The resource string, the view id and the code that fills the view probably still need checking elsewhere, since the test assumes they exist. I am also renaming the test to say that it covers the copyright.